The generated device-model classes in ZenbeFen.Components.CoDIA.DeviceModel do not compile. Their references to the external CoDIA framework types, such as MenuListItemAttribute, MenuListItem and DataObjectReferenceValue, resolve against the project's own CoDIA namespace. Every generated reference to the framework needs to reach the framework's namespaces.

These generated classes sit inside ZenbeFen.Components.CoDIA.DeviceModel. C# resolves a name like CoDIA.Extension.EDDDataTypes.ListItem.MenuListItemAttribute outward from the enclosing namespace. So the first CoDIA it finds is ZenbeFen.Components.CoDIA, not the framework's root namespace. The lookup then looks for Extension or BasicDataTypes under the wrong root and fails. This hits the cast to MenuListItemAttribute in this help-area menu list, the GetList return types and the DataObjectReferenceValue constructions. It also hits the using directives, because they sit inside the namespace block and resolve the same way.

Renaming the project namespace would also avoid the clash, but other code probably depends on that name. Moving the usings outside the namespace would not help the inline qualified names. Prefixing every framework reference with global:: anchors it at the root and leaves everything else unchanged. I still need to check the other generated files that are not yet fixed. A test should build the generated providers and exercise their lists, for example enumeration lookups by code.